Animated models come out in the wrong place: a node's own translation is turned by that node's rotation, so children land off their parents. Matrix products should compose as in OpenGL, where a * b applies b first, and the camera must keep its current view.

Today the product sums a[row,k] * b[k,column] on row vectors, so a * b applies a first. Model transforms written in OpenGL and COLLADA order, such as Translate * RotateRad about Z, therefore rotate the translation too. I'd rather change the operator to compute b then a than reorder every product in the model code, since that code probably follows document order everywhere. Storage keeps the translation in the last row, so glLoadMatrixf still reads it as before, and the doc comment needs to state the new rule.

The camera's view getter depends on the old order: it translates by -pos, then rotates by -rot.Y, -rot.X and -rot.Z. To keep that exact view, I write the same factors in reverse, RotateRad about Z first and Translate last. Other callers of the operator still need a check. A test should pin the world position of the child node: the parent sits at (0.5, 2, 3) with rotateZ at 60 degrees, the child hangs 2 above it, so it should be at (0.5, 2, 5) within a small tolerance.